The installer misbehaves when run silently or offline. In silent mode it still shows the splash, and if the product catalog can't be loaded it opens the Internet error window and waits for a user who isn't there. When the user retries from the Internet error page with new proxy settings and loading fails again, nothing tells them it failed. Separately, checking whether a link is live can make network requests that hang or fail behind a proxy. Silent runs should stay windowless and end cleanly on a catalog failure, retries should report failure, and link checks should not touch the network.

Today `startInstallation` shows `Global.GlobalSplash` on every first start, whatever `Global.InstlUiMode` is. When loading the catalog throws, it logs "Loading products" and the exception message, then opens `InternetErrorWindow` only when `firstStart` is true. In silent mode that leaves a modal-style window on screen with nobody to answer it. On the retry path, where `firstStart` is false, it simply returns, so the person on InternetErrorInfoPage gets no feedback. I plan to skip the splash when the mode is `InstallUiMode.Silent`. On a silent failure I will call `new MainOperation().ErrorShutDown("ProductCatalogLoadError")`, which probably records the reason and exits. A non-silent retry will get `ShowOk("Error", "ProductCatalogLoadError")`. The silent check comes before the `firstStart` check so that a silent run never shows a window on either path. I still need to confirm that "ProductCatalogLoadError" exists as a message key wherever `ShowOk` and `ErrorShutDown` resolve their text.

`CheckIfLinkLive` handles file:// names by looking for an embedded manifest resource. Any other URL gets a HEAD request through `GetProxy()`, which can stall without a network, or a silent install can stall on it. I will reduce it to the resource lookup alone. An http(s) URL then returns false, because stripping "file://" leaves a name that no resource matches. Before relying on that, I need to check the callers, since any of them that still expects a web link to be reported live would change behaviour. With the network branch gone, the `WebRequest` usage may leave unused imports.

Tests should pin down three things. A silent-mode catalog failure opens no window and reaches the shutdown path. A non-silent retry failure shows the error message. `CheckIfLinkLive` returns true for an embedded resource name and false for an http URL, without making any network call.